The comments in the creature list code keep talking about "the step": the rows "the step shows", every row "the step allows", a kind "the step" has hidden. No step exists anymore. What decides which rows appear is the set of category checkboxes, asked through GuiCategories.ShowRow. Anyone reading the row-building, EnsureShownRows, SetFilter or RefilterInPlace comments has to guess what "the step" means. The comments should name the category boxes instead, so the explanation of lazy row building and filtering matches how the list actually works. Behaviour must not change.

The list keeps one slot per spawnable name in s_names, with a kind in s_kinds and a row in s_rows. At setup it builds only the rows that GuiCategories.ShowRow accepts. The others stay null until EnsureShownRows builds them. EnsureShownRows inserts each new row at a sibling index counted from the already built rows before it, so the list stays in catalogue order. SetFilter then shows only the built rows that ShowRow still accepts and whose name contains the trimmed query, ignoring case. RefilterInPlace runs EnsureShownRows first so that SetFilter can count and show rows that a checkbox has just switched on.

Every comment describing this says "the step" where the code actually calls GuiCategories.ShowRow. The word is probably left over from an earlier way of presenting the list. It now misleads, because a reader could look for a step concept and never find one. The real gate is the category checkboxes, which the other file tracks in s_applied. That array is being sized by BoxCount there instead of a literal 8, so "the category boxes" is the natural name to use here as well.

I'm only rewording comments. The class summary, the note before initial row building, the note before the first SetFilter call, the EnsureShownRows summary and its continue remark, the SetFilter summary and its spaces-only note, the "asked again" note inside the loop, and the RefilterInPlace note all get the same substitution. I need to fix the grammar along the way: "the step does not show" becomes "the category boxes do not show", "the step allows" becomes "the category boxes allow", and "a kind the step has since hidden" becomes "a kind they have since hidden". I considered naming GuiCategories directly in each comment. The boxes are what a reader would recognise, and the method call sits right beside most of these comments anyway, so I'll refer to the boxes.

There are no edge cases in the behaviour, because no executable line changes. The things the comments describe stay exactly as they are: a spaces-only query counting as empty, null slots not counting toward position, and the label staying on when there are no rows. The wording just has to stay accurate. In particular, SetFilter asks ShowRow again for built rows because a checkbox may have hidden their kind after they were built, and the new comment must still say that. I should also check for any remaining "step" mentions elsewhere in this file, and in files describing the same flow, so the terminology ends up consistent. The renaming of swingNamedBy to secondaryAnimation in the attack code is a separate readability cleanup in the same spirit and doesn't affect this file.

A test can't observe comments. What is worth pinning down is that the behaviour they describe holds. Rows hidden by a category checkbox stay unbuilt at setup. Turning that checkbox on and calling RefilterInPlace builds those rows in catalogue order and shows them when they match the current filter text. Turning it back off hides them without destroying them.